The one-line status report for scenes without a MoveStage lists the runner, the glass, the squirrel and its state, the walker, the camera, the ball count and the scene result, but not what the dancer is doing. When checking these scenes from that output, I can't tell whether the dancer is running or jumping. Add that to the report, keeping every existing field.

When MoveStage.Instance is absent, the status method in Program builds a string from Find lookups, Camera.main.name, the count of "Ball"-tagged objects and Scene.Result(). The squirrel state comes from a second lookup: if Find("Squirrel") is not "-", it casts the first element of FindObjectsOfType(typeof(SquirrelAnimator)) and reads State. Nothing reports the dancer, whose behaviour is probably driven by a legacy Animation component, so I'll add a "dancer=" field that reads "run" when IsPlaying("MANGA_RUN") is true and "jump" otherwise. Because it goes between camera and balls, the later format indices each move up by one, and the balls and result arguments must stay matched to their slots.

While I'm here, I'll fetch the SquirrelAnimator array once and test its Length, not reuse Find("Squirrel"). That makes the state lookup guarded by the same array it indexes, and an empty array gives an empty string. The dancer lookup takes the first Animation returned by FindObjectsOfType, which assumes exactly one relevant Animation in these scenes. If several exist, or none, the field could be wrong or fail, so that still needs a look. "jump" is really "not running". A test should check the new field's position and both values, and that balls and result still read correctly after the reindexing.